Two kinds of project bookkeeping in the solution element break down in edge cases. When symbol sync is disabled or re-enabled across all projects, a project that has no source model causes a null dereference. Meanwhile SyncProjectSymbols already copes with such projects. Also, several projects can share a short name. Removing or renaming one of them can then drop another project's entry from the short-name lookup. Renaming a project to a short name that is already taken throws outright. These operations should skip projects with no source model, and a short-name clash should leave the existing owner in place without failing.

Right now the loops that disable and enable symbol sync cast each entry to ProjectElement, skip nulls, and then call project.SourceModel.DisableSymbolsSync() or EnableSymbolsSync() with no check. The comment even admits that SyncProjectSymbols does check SourceModel for null and these do not. I'll add the same null guard to both loops so a project without a source model is skipped. That matches the existing behaviour elsewhere, and neither adding a model nor throwing makes sense here.

The short-name table is the subtler problem. _ProjectsHashByName is keyed by project.Name, which need not be unique, while _ProjectsHashByFullName is the authoritative unique index. On removal the code removes by short name unconditionally. If another project with the same short name owns that entry, its entry goes away. The fix is to remove the entry only when _ProjectsHashByName[project.Name] is this project. The indexer comparison relies on the hashtable returning null for a missing key. That is probably a Hashtable, since the code already uses indexer-style lookups, but I should confirm its type before relying on null.

Rename has both halves of the problem. Before renaming, it removes the old short-name key unconditionally, so I'll apply the same ownership check there. After renaming, Add on the short-name table throws if the name is already present. Short names aren't meant to be unique, so I'll add the new entry only when the key isn't present, and the existing owner keeps it. The full-name Add still throws on a collision, and that is correct, because a duplicate full name is a real conflict. The comment needs updating to say so.

One edge case stays open. When the owning project is removed, another project with the same short name does not automatically take over the freed entry. That is acceptable for now but worth noting. Tests should cover these cases. Disabling and enabling sync must not throw with a project whose SourceModel is null. After removing one of two same-named projects, the other must still be found by short name. Renaming a project to an existing short name must succeed and leave the original owner mapped. Renaming a project that doesn't own its short-name entry must leave that entry intact.